The Robot API helper code is very hard to read and maintain. The fields it relies on, such as the Robot application handle, the structure, the node and bar servers, the comparison tolerance and the selected axis grid and axis, carry long, meaningless letter-string names. Anyone reading the panel, node, bar, axis or load code cannot tell which object a call goes through. The wanted outcome is for these members to have clear, descriptive names across the helper files, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The panel and node helpers reach the Robot model through fields whose names say nothing. In the level and panel methods, every call to Objects.Get, Objects.FreeNumber and Objects.CreateContour goes through a member whose role I can only work out from how it is used. It exposes Objects and, in the bar helpers, Selections, so it is clearly the structure object. SnapNodeToLevels calls Get(nodeNumber) on another opaque member and casts the result to RobotNode, so that member is the node server. The panel coplanarity check compares Math.Abs(P1.Z - level) against a third opaque member, which is the working tolerance. CreateRectangularPanel calls CmpntFactory.Create on a fourth member, which is the Robot application itself. None of this is wrong at runtime. The trouble is that a reader has to decode the names every time.

The plan is a pure rename to names that state each role: structure, nodeServer, Tolerance and RobotApp. The same members appear in the sibling files of this helper set. The bar helpers also use the bar server and the node server through GetBarNodes, GetCoords and FreeNumber. The stair and load code uses the structure, the tolerance and the application. The axis code uses the application, the selected grid index, the direction and the axis index. All of them probably belong to one partial class, or share one base, so the field declarations have to be renamed in the same step, and every use in every file has to follow. Otherwise the build breaks. I also pick names for the remaining members there: barServer, selectedGridIndex, Direction, AxisIndex, and sourceBar and sourceLabel for the members that hold the bar and label being copied from.

I could add well-named wrapper properties over the old fields and leave the fields alone. That would only add a second name for each object and keep the confusing one as the real storage, so renaming in place is cleaner. I am also not restructuring anything, such as passing the structure in as a parameter or caching Objects locally. The aim is readability with zero behavioural risk, and mixing in refactors would make review harder. Comments such as the ones about SnapNodeToLevels applying levels in list order, and about GetAxisPosition returning 0.0 on failure, stay as they are.

Some points need care. Tolerance and Direction are capitalised, which suggests they are properties or public members. Code outside these files may refer to the old names, so I still need to search the whole project, including any UI or settings code that sets them. If anything looks members up by string, such as reflection, serialization or data binding, a rename would break it silently, so that needs a check too. The ref arguments in GetBarNodes(ref barServer) and GetCoords(ref nodeServer) require real fields, not properties, so those two must stay fields. Other unclear names remain, such as the power-like helper called in the stair code. They are outside this step and probably deserve a later look.

The comparisons must stay exactly the same. The coplanarity check still fails only when the difference is strictly greater than the tolerance, and the stair check still compares run plus landingLength against depth plus the tolerance. Grid and axis indices still get the +1 offset for the one-based Robot collections.

A test should show that behaviour is unchanged. For example, SnapNodeToLevels still moves a node within tolerance to the last matching level in list order. The rectangular panel still takes the model's next free object number and returns it. The panel-level check still accepts a panel whose segment heights all lie within tolerance of the level. Beyond that, a clean build across the project is the main proof that every reference was updated.